The HD event and analysis readers still look up their logger names and log or exception messages through `KSHDMBXGXO.UBJEHCRTTU(...)`, which is an unclear name. That forces every file to import `LantariaCommon` only for this one call. These lookups should go through the project's shared string table instead, so the files no longer depend on that helper or its namespace. The numeric string IDs must stay the same.

Today `HdUserEventsFileRow` builds its static `_logger` from `KSHDMBXGXO.UBJEHCRTTU(56861)`. It logs failures to deserialize the event level and the acknowledgeable flag with IDs 56974 and 56938. The `using LantariaCommon;` directive is probably there only to resolve that helper. The sibling readers follow the same pattern: `HdUserEventsFileReader`, `HdSystemEventsFileReader`, `HdEventsReader`, the phasor and scalar analysis-parameter readers, and `HdMultiEntityDataReader`. So I'm switching each call to `global::StringTable.Get(id)` with the identical integer. I'm using the `global::` prefix rather than a new using directive, so the lookup can't be captured by a same-named type in one of these namespaces. After that, I'm removing the `LantariaCommon` import wherever nothing else in the file needs it.

Keeping every ID unchanged matters. For example, both user-event files share 56861, so they should still use the same logger name. The interpolated messages in `HdEventsReader` also need to compose the same text around timestamp, revision and GUID values. Before I drop the import in each file, I still need to confirm that no other member of `LantariaCommon` is referenced there. A test should check that `StringTable.Get` returns the same text the old helper did for the IDs used here. It should also confirm that `TryParseRow` still returns false and logs when the level or boolean byte is missing.